When a patient taps a remote fitting push notification and accepts the request, the flow needs to work end to end. The fitting page should open. The fitter's session should be told that the connection is limited and should ask to be allowed. Once the patient allows it, the fitter's programming frame should reach the paired hearing aid, and the aid's answer should come back to the fitter without error. Today only the declined path is covered. Without this, a patient could accept and still never be fitted, and nothing would catch it.

Today the tests in this class cover a remote fitting request that does not lead to a fitting. That test ends by asserting that IsFittingSessionInProcess is false and that hub.Session.FrameAnswer never completes. The accept path has no coverage. That path runs from the notification tap through the Accept dialog to the DirectRemoteFittingPage, then the fitter's confirmation request, and finally a programming frame relayed to the aid.

One likely reason the accept path breaks is in the request handling of RemoteFittingService. It drops the old trigger connection and connects the new one, but the cloud programmer service is probably never told which fitter the push names. So SendDirectRemoteFittingResponse has no relay URL, hub name, channel token, Torronix id or patient id to answer to. I plan to pass those values from the parsed request into SetPushNotificationContent before connecting. I'll parse TorronixId and PatientId as Guids. Setting this once per request seems better than working it out again later, because the push is the only place those values appear. A new DirectRemoteFittingViewModel backs the page: it shows which aids are connected, a timer, a waiting message, and the ongoing-fitting banner. It subscribes to OnCxxConfirmationRequest when the page is navigated to.

The test starts the fake CloudProgrammerHub on port 0 with a 100 ms step delay. It builds a payload whose relayUrl is the hub's own address and uses fresh Guids for the torronix and patient ids. It then fires a SingleTop intent with type "RemoteFitting" at MainActivity, the way a notification tap would. Dialogs are found by button text, because a confirmation dialog and an "Ok" dialog both appear and their order matters. The dialog searches use 15 s limits. The hub's signal and answer tasks are awaited with WaitAsync so that a stall fails the test instead of hanging it.

The test should pin down four things. The page title is DirectRemoteFittingPage_Title. The hub reports CloudProSignal.LimitedConnection before the allow prompt. The allow prompt is the "Ok" alert. The frame answer comes back with CloudProErrorCode.None and four bytes of AnswerData. The rest of the project still needs a check that the page and view model are registered for navigation.